The level select button script still relies on the Boo runtime just to build its PlayerPrefs keys. It does this for the medal keys "m1", "m2" and "m3" followed by a level number. Several other gameplay scripts have the same dependency. We want to stop depending on the Boo assemblies so the project builds cleanly as plain C# without that library. The keys must stay exactly as they are, so existing saved medals still unlock buttons and still count toward each button's medal threshold. Levels should unlock and medals should show exactly as they do today.

Right now levelBut imports Boo and builds every medal key by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with a string literal and an int. There are two places. In the setup code it builds "m1", "m2" and "m3" plus this.num and turns on medal1, medal2 and medal3 when the stored value is 1. In the loop where b runs from 0 to 11 it adds up every medal value into a. After the loop, the BoxCollider is disabled if a is below targetMedal. The only thing op_Addition does here is join a string and a number, and that is ordinary C# string concatenation.

So I will write "m1" + this.num and "m1" + b directly, do the same for m2 and m3, and drop the using Boo line. I could have added a small helper that builds the key, but with only six call sites the inline concatenation is the clearest choice. It also matches how I am handling the other scripts: endMenu becomes string.Empty + hud.coin1, and the Boo imports in the enemy script and the other script are deleted. The main edge case is the exact key text. C# turns an int into its decimal string, so "m1" + 3 gives "m13". I expect op_Addition gives the same result, but that is worth checking, because any difference would orphan saved progress. The unlock check against "nextlevel" and the collider logic stay as they are.

Other scripts probably still reference Boo. I will search the project for remaining RuntimeServices and Boo usages before removing the assembly. A test should pin down that, given stored PlayerPrefs values such as m15 = 1, the button for level 5 shows medal1. It should also check that the summed count over levels 0 to 11 still disables the collider exactly when it is below targetMedal.